When a rate limiter is configured on the job queue worker, jobs still run even when no permit is available, so the configured limit is never enforced. Each job should run only once it holds a permit, waiting if necessary, and waiting should stop when the worker is cancelled.

Right now AppJobQueueWorker<T> calls RateLimiter.AttemptAcquire(), which returns at once and is never checked for IsAcquired. So a job goes ahead whether or not a permit was granted, and the limiter has no effect. The lease is kept until the result is submitted and disposed in the finally, and that part is fine.

I will switch to AcquireAsync(1, cancellationToken), so the worker waits for a permit and cancellation still works. A limiter with no queue, or a full one, can still return a lease that is not acquired. For that case I loop: dispose the failed lease, wait briefly on Task.Delay with the same token, then ask again. This means a failed lease never leaks and is never held through the try. Checking RetryAfter metadata could be better, but it is optional, so a short fixed delay keeps things simple.

Tests should cover three things:
- With a concurrency limiter of one, two jobs never run at the same time.
- A limiter with no queue still lets a job run once a permit frees up.
- Cancelling while the worker waits ends the wait without running the job.